The group details panel no longer builds against the rest of the client. Its calls still use old names for the login window's main-window reference, the talk directory (group lookup, unit lookup, current user), the session (reminder, pin, quit), the main window's recent-chat and session lists, and the group-change kinds. The panel should compile again and behave as before: open a group's details, show the creator and the pin and do-not-disturb toggles, update the member list on group changes, and let the user quit or delete a group.

Right now the panel gets the main window through LoginWindow.MainForm. It looks up its group with GetTalkDirectory().GetGroup and the creator with GetUnit. The locked-user check reads GetCurrentUser(). RefreshMembers branches on GroupChangedType.NewTalk, SubmitUser, UserExit, GroupRemove and InviteUser. The neighbouring code now uses LoginWindow.mainWin, GetOrLoadGroup, FindUnit and GetSelf, so this file is the one still using names that no longer resolve. The fix is to bring the panel onto the current surface without changing what it does.

Most edits are one-to-one renames. The constructor and the delete handler keep their boolean argument when they switch to GetOrLoadGroup: false for the cached read at construction, true for the fresh fetch before deletion. The delete guard still requires a non-null group with a non-empty MemberList that contains AccountId(). Quit becomes QuitGroup2. In both the quit and delete paths, the list cleanup goes through the main window's session host with RemoveGroup and through the message history with RemoveChatItem. This replaces the old data-service RemoveConversation and RemoveItem. The delete path removes the chat item twice, before and after it clears the group chat boxes, and I keep both calls. ConfirmResult needs the DialogResults namespace imported.

For the group-change kinds I map by meaning. NewTalk becomes Create, SubmitUser becomes MemberAdd, UserExit becomes MemberQuit, GroupRemove becomes Dissolve, and InviteUser becomes MemberKick. The InviteUser branch already found the member by id and dropped it, so MemberKick fits it better than any add-style kind. OnInitialized has to pass Create, and the _refreshCount guard still skips the main-window reload on that first call. That reload is now GroupDetsils on the main window. The spelling is unclear, so I should confirm it really is the exposed name and not a typo on my side. The comment that still says "InviteUser below" no longer matches the code, and I should fix it as well.

The do-not-disturb toggle handlers call Session().CancelNotDisturb and SetNotDisturb2 and set the icon through GetMessageHistory().SetDontDisturb with Collapsed or Visible. The pending-file-path list bookkeeping on the main window stays as it is. The un-pin handler changes the most. It used to remove the id from RoamingIds, call RemoveRoamingGroup and RefreshItem by id. Now it removes the id from the main window's selected-user list, calls CancelTopChat, and refreshes with RefreshUserItem, which takes the group object rather than the id. Since __MainWindow is LoginWindow.mainWin, the earlier stringList.Remove probably works on the same list, so the second Remove likely does nothing. That is harmless, but it needs a quick check.

A plain rename search is not enough here. GetGroup's replacement has a different name and the same argument order. The reminder calls turned into do-not-disturb calls. The roaming/pin handling now has a different target list and a different refresh signature. A compile-driven pass through each error is safer, because every call site needs a check that the new member does the same thing.

The build passing is the main check. After that, a manual or UI test should confirm the following. Opening details shows the creator's display name and the right toggle states. Turning do-not-disturb on and off updates both the session and the recent-chat icon. Un-pinning clears the top state and refreshes the entry. Member add, quit, kick and dissolve events update the list or toggle the panels as before. Quitting or deleting removes the group from the session list and recent chats, and closes the open chat when it is the current one.